The ship-generation code in `ShipType` is harder to read than it should be because many local names don't match what they hold. A `Room` is called `go`, and so is a `LifeSupportHint`. The list of the four cardinal directions is called `trim`. The per-ship alien scale is `largerSize`, though it can be below 1, and the prefab picked for the crew is `enemyType`. There are also a couple of casts that add nothing. I'd like this code to read clearly, with names that say what each thing is. Generation behaviour must not change at all.

The code works, but its names work against anyone reading it. In the method that builds a room, the result of `Instantiate(roomPrefab).GetComponent<Room>()` is stored in `go`, which suggests a GameObject, yet it is a `Room`. That is the object that gets `AddCorner` calls and is passed to `ship.AddRoom`. `MakeLifeSecondsLeft` does the same with a `LifeSupportHint`. In the ship generator, `trim` holds right, down, left and the remaining direction, and it is indexed with `(i2 + dir) % 4` to pick a free neighbour and with `i` to place airlocks. Nothing about it is a trim. `largerSize` comes from `NormalDist(0.6f, 1.2f)`, so its range includes values below 1, and `enemyType` is whichever of `alienPrefab` or `alienAiPrefab` the roll picks for the whole crew.

I'm choosing names for what the values are: `room`, `hint`, `directions`, `alienSize` and `alienType`. The lines nearby already use the word alien. `MakeAlien` takes these two values, and the prefabs are named `alienPrefab` and `alienAiPrefab`, so these names match. I'm not reshaping anything further. Turning the direction list into a static field, for example, would be tidy, but it changes where the data lives. That is a separate decision from fixing names, and keeping this a pure rename keeps the review trivial.

Two casts go as well. In the start-up code, `(GameObject) Instantiate(selfPrefab)` can become the generic form. That only holds if `selfPrefab` is declared with a type whose `Instantiate` result still has `GetComponent<Alien>()`, so I need to confirm its declaration. Probably it is a GameObject field, like the other prefabs used with the generic form here. The `(Vector2)` cast on `shipPos` inside the `SetPos` call needs more care. If `shipPos` were a `Vector3`, removing the cast would leave `Vector2 + Vector3`, and the implicit conversions in both directions would make that ambiguous or change which components are used. I will only drop the cast after checking that `shipPos` is already a `Vector2` where it is declared.

The renamed locals must not collide with anything else in the same scope. The generator method already has a `room` variable in its loop, but the rename to `room` happens in the separate room-making method, so that is fine. I still need to check that no other local or field named `directions`, `alienSize`, `alienType` or `hint` is shadowed in those methods. In `MakeLifeSecondsLeft`, `hint.room` refers to the field on the hint, not to a local, so it reads correctly. The order of the direction entries stays as it is, because the `dir` rotation and airlock placement depend on it.

Nothing outside this file should need to change, because every renamed identifier is a local variable. No public member, serialized field or prefab reference is touched, so inspector wiring in scenes stays intact. Comments near these lines, such as the one about colour channels reaching 1.4 and the note on a null ship giving a hint with no room, still describe the code accurately.

There is no behaviour to pin down beyond "nothing changed". The project has to compile, which is the real check on the two removed casts. With a fixed random seed, a generated ship should have the same room layout, airlock positions, colour, alien size and alien prefab choice as before. A quick play-through should also confirm that the player's avatar spawns kinematic in its starting room and that the life support hints still attach to the first room of each ship.